Cancelling a history removal run leaves it reported as Done instead of Cancelled. The task sets Cancelled when it stops early, but then marks itself finished anyway. Callers checking the state can't tell a cancelled removal from a completed one, and they need to.

Inside the task body of RemoveHistoryTask, the loop over historyIntervals checks cancellationToken.IsCancellationRequested. On cancellation it sets TaskState to HistoryTaskStateEnum.Cancelled and breaks out. The line after the loop then unconditionally assigns Done, which overwrites Cancelled, so a cancelled run always ends up reporting Done. The comment in the loop even says the Done assignment is still reached.

The smallest fix is to guard the final assignment with the same token check, so Done is set only when no cancellation was requested. I'd rather not return from inside the loop, because the guard keeps the single exit point and makes the intent visible. One edge case: cancellation requested after the last interval also skips Done and leaves whatever state was set earlier. I also update the loop comment. A test should cancel mid-run and assert the final state is Cancelled, then run uncancelled and assert Done.